The advanced sequence toolbar ("AdvSeqToolbar") now opens when the sequence view's toolbar type is set to advanced, but its page is not really usable yet. Its navigation buttons should sit in a single row and lie fully inside the panels that hold them. Step-forward and go-to-end should move the view's active frame. The active-frame label should track the current frame. The time-line chart should show one bar per frame. The existing test only checks that the page type appears, so none of this behaviour is guarded today.

The current test switches `view.ToolbarType` to `mcSeqToolbarAdvanced`, fetches the registered "AdvSeqToolbar" dialog, checks that it is visible, and asserts that the first page's control is a `SeqToolbarDialog`. That proves the wiring exists but says nothing about the page itself. The layout could leave buttons clipped outside their containers, the buttons could do nothing, and the label and chart could stay empty. I probably need to fix the page's layout and hook its buttons, label and time line to the view, and then extend this test so the behaviour holds.

In the test I find controls by name with `Controls.Find(..., True).Single()`, which searches the whole nested tree. I use `ButtonStepFwd`, `ButtonGoToEnd`, `LabelXActiveFrame` and `chartTmeLine`; `Tme` is an odd spelling but it has to match the control's actual name. For layout, I walk up from the go-to-end button to the page and check at each level that the parent's `ClientRectangle` contains the child's `Bounds`. That catches a button pushed outside a too-narrow panel at any depth, and the failure message carries the name and bounds. Requiring `stepFwd.Top` to equal `toEnd.Top` pins the single-row layout.

For behaviour, step-forward from the start should give `ActiveFrameIndex` 1 and go-to-end should give 2. The label should then read " 3/3", leading space included, so its format is pinned exactly. The chart's first series should be an `NBarSeries` with three X values. All of this probably assumes the test fixture loads a three-frame sequence starting at frame 0, which I still need to confirm in the setup. The existing `Finally` block already hides the dialog and restores "SequenceToolbarType", so cleanup is unchanged.